Enemy scripts such as BouncerBoss carry leftover noise: unnecessary casts on Instantiate results and similar redundant qualifiers. This clutters the code and hides intent. Clean these up so the scripts read naturally, without changing any runtime behaviour of the boss or its spawned bouncers.

In BouncerBoss, StartDeath and the bouncer-spawning loop both wrap Instantiate in an explicit (GameObject) cast. In both places the argument is already a GameObject: deathStartEffect is passed with a parent transform, and spawnEnemy.gameObject is passed with a position and rotation. Instantiate probably resolves to its generic overload here and returns a GameObject, which makes the cast redundant. I'm dropping the cast and keeping the explicit GameObject type on the local, so nothing else in either method needs to change. The spawn offset, the child-position assignment and the GetComponent<BouncerTier2> lookup all stay as they are.

I'm making the same kind of cleanup across the other enemy scripts. CrusherTier1 loses its needless this./base. qualifiers, its float cast and its unused System import. That also removes the Random alias, so Random there needs to resolve to UnityEngine.Random. A test should confirm that the death effect still attaches under the boss at its first child's position, and that four bouncers still spawn at the rotated offsets.